The printed title block (title plus the two header lines) no longer belongs to ReportOptions, so this report's print setup fails to fill it in where the print code now reads it. The setup should populate the title block in its new home so printed reports keep their titles and headers.

Right now the print-setup routine sets Variant to 1, sets Anchored and ActiveFlag on GlobalSettings.CurrentSheetFormat, and fills ReportOptions.Ptt. The title comes from _messages(1), Line1a/Line1b from _messages(3) and Header, and Line2a/Line2b from _messages(4) and Heading. The Ptt structure is moving off ReportOptions, so these assignments have to point at the new owner. I'm writing them through ElementKind.Ptt. The values stay the same, and the GlobalSettings lines around them stay untouched. I'm only changing where the values land, not the mapping from messages to lines.

CrosstabBuilder reads Line2b in three places to set MatPrintSettings.SectionTreeTitleAdd, and it now reads it through HeaderInfo.Ptt. Before I rely on this, I still need to check that ElementKind.Ptt and HeaderInfo.Ptt resolve to the same storage. If they don't, the Heading written here never reaches the section tree title. Any other readers of the old ReportOptions.Ptt also need a look. A test should run this setup and then confirm that Title, Line1a/b and Line2a/b are visible where the crosstab code reads them, with Line2b equal to Heading.